The hybrid index helper in Fast.Logic has accumulated some housekeeping problems. The generated regex method that finds bracketed tags is misspelled, which makes the code harder to search and read. Hybrid indexes are detected by comparing IndexTypeId against a bare magic number 2 in two places, which hides intent and could silently drift from the shared index-type definitions. There are also unused imports, including a DocumentFormat.OpenXml Excel namespace and Serilog, that add noise and needless dependencies. The file should be tidied so its intent is clear, with no change in behaviour.

HybridIndexHelper finds bracketed tags in hybrid index formulas with a source-generated regex, \[[^\[]*\], exposed through a private static partial method. That method's name is misspelled. Every place that scans a formula calls it: the constructor loop over allIndexesByName, the id-based and name-based formula methods, the sub-formula loop, and the expansion routine. The misspelling does no harm at runtime, but anyone grepping for "Bracket" misses it, so I want to rename it to BracketPatternMatcher. The method is private and generated, so renaming the declaration and all six call sites keeps the file consistent. I don't need to search other files for callers.

The constructor and the expansion routine each test mi.IndexTypeId == 2 to decide whether a MarketIndex is a hybrid that needs expanding or tag collection. The literal hides what the 2 means. The Fast.Logic.Valuation namespace probably already defines a PriceIndexTypes enum with a Hybrid member, and I'd rather use that than a new local constant or a private enum. A local copy would recreate the same drift risk. I'll import Fast.Logic.Valuation and compare against (int)PriceIndexTypes.Hybrid. The cast is needed because IndexTypeId is compared as an integer. I still need to check two things: that PriceIndexTypes.Hybrid really has the underlying value 2, and that IndexTypeId is an int or a nullable int the cast works with. If the value is different, this becomes a behaviour change and not a cleanup.

The imports for DocumentFormat.OpenXml.Office2010.Excel and Serilog seem to be unused here. The OpenXml one is especially odd because that namespace has its own types with common names, which could cause ambiguity later. Before I remove them I should build to confirm nothing in the file uses Log or any OpenXml type. The other usings stay: Regex, the database models, Flee and EF Core.

One edge case is name collisions from the new using. If Fast.Logic.Valuation declares a type whose name also exists in Flee.PublicTypes or Fast.Database.Models, references to that name would become ambiguous. A compile will surface that right away. Otherwise the regex pattern, the matching loops and the hybrid expansion logic stay exactly as they are.

For tests, behaviour should not change. A useful guard is a test that builds a hybrid MarketIndex with type id 2 and a definition that contains bracketed tags. It should check that expansion still wraps the definition in parentheses and adds the postfix when one is present. A second test should check that a non-hybrid index is not expanded. Together these pin the enum-to-literal equivalence.